The picture entity's OrderID is documented as the identity, but LINQ to SQL doesn't treat it as the key. It also re-reads the value after every write, not only on insert. Updates and deletes of picture rows need to find the right row by OrderID. The number should only come back when SQL Server assigns it at insert.

Right now the OrderID column mapping is marked IsDbGenerated with AutoSync.Always. It has no IsPrimaryKey. The doc comment says OrderID, not ETypeID, is the identity. Without a primary key on the entity, LINQ to SQL can't identity-track rows properly. Updates and deletes of pictures then fail or fall back badly, so the mapping has to state the key explicitly. AutoSync.Always also makes the context fetch the value back after updates, even though an identity never changes after the row exists.

I'll add IsPrimaryKey=true to OrderID and switch AutoSync to OnInsert. Insert is the only moment SQL Server hands out a new number, and the comment should say OnInsert too. The DbType stays Decimal(10,0) NOT NULL IDENTITY. I still need to check whether ETypeID carries IsPrimaryKey anywhere, since a second key would make the mapping composite. A test should insert a picture and confirm OrderID is filled from the database. It should then update and delete that same row by OrderID.